Signing in stores the plain user or admin name in the username and adminuser cookies, and every member and admin page trusts whatever value arrives. A hand-made cookie is therefore accepted, and posted forms still act. Pages should accept only cookies the site issued.

Today login.aspx and admin/login.aspx write the bare name into their cookies, and the pages under /user and /admin only look at that value. A browser that adds username=someone or adminuser=admin itself passes the check. Its form posts probably still run as well, because the check only emits a redirect without stopping the handler. I want the cookie value bound to the name with a server-side signature that differs for member and admin use. Then a member's signed username value copied into adminuser still ends at noroles. Every page check has to read the signed value and stop before any postback code runs. Tests that read m.Cookie("username") as the name now need the name itself.

Tests should pin several things down. A forged or cross-purpose cookie must redirect on every listed page. Its posts must leave gg.txt and the blogs table untouched. A real login must carry a cookie that is not the plain name but still opens user_default.aspx and admin_default.aspx. The failed-login redirect back to the login page must survive a quote in the address, so I also try login.aspx?from=O'Brien.